The game-over circle tween script is hard to read and maintain. Every DOTween call is written as a nested static call, such as TweenSettingsExtensions.SetId<Tweener>(TweenSettingsExtensions.SetLoops<Tweener>(ShortcutExtensions.DOScale(base.transform, ...))). The code is also full of needless base. and this. qualifiers. The pulse and show animations should read as ordinary fluent DOTween chains, like the sibling tween scripts being tidied alongside it. Behaviour must not change: the same durations, eases, loops and callbacks, and the same tween ids, because OnDisable kills the tweens by those ids. Cleaner code here makes future tweaks to the animation much less error-prone.

Right now pulsing() builds an infinite yoyo DOScale toward pulse_strength on all three axes, with the id "Circle12" plus the instance id. show_circle() builds a sequence with two scale steps: first to show_size with OutCubic over show_speed, then to normal_size with InOutCubic over show_speed * 1.2f. The sequence calls pulsing on completion and has the id "CircleV" plus the instance id. All of this is written as static extension-method calls with explicit generic arguments and an explicit TweenCallback wrapper. The logic is correct. The only problem is how it reads.

These are extension methods, so calling them in their static form and in their fluent form compiles to the same thing. I can write transform.DOScale(...).SetLoops(-1, LoopType.Yoyo).SetId(...) and let the compiler infer the generic arguments. I can pass the method group pulsing straight to OnComplete. I keep the sequence in a local and call Append and SetId on it as separate statements. I could chain the whole sequence into one expression, but separate statements keep the order of the two steps easy to see and match how the sibling scripts are being rewritten. Dropping base. and this. is also safe. The class has no members that shadow transform or GetInstanceID, so the calls resolve the same way.

The part to watch is the id strings. OnDisable kills "Circle12" and "CircleV" concatenated with GetInstanceID(). The ids must stay exactly those strings, or the disable cleanup silently stops working. Those strings do not change here. In TweenShowTxt, the floating ids are being renamed together with their kill sites. Here I leave them alone. Everything else stays as it is: the m_ignoreEnable early return in OnEnable, Awake setting localScale from m_startScale before starting the delayed coroutine, and the WaitForSeconds(delay) in PlayAnimFromBegin.

Nothing else has to change for this file. A useful check is to play the object and confirm the grow-then-settle-then-pulse timing is the same as before. It is also worth disabling the object mid-animation and confirming that both the sequence and the looping pulse are killed, which proves the ids still match.